When a spin ends, the win is added to the player's credit in two places, one of them a no-op that only exists to refresh labels. The credit should be updated exactly once, before any win handling, so it is already correct whatever happens next.

Right now `DisplayCredit` adds `GLOBAL.CurrentWin` to `GLOBAL.totalCredit` separately in each branch. In the win branch this happens late, after `DoubleUpBtn` is activated and the possible `DisplayPopUp` call, just before `IncreaseCredit` starts. In the else branch the win is 0, so the addition does nothing, and its own comment says so. Having the same update in two spots makes it easy for them to drift apart. I'll make a single unconditional addition right after `isPopupDisplayed` is cleared, with a short comment, and drop both copies. Moving it into the else branch only would be wrong, and keeping it per-branch is the duplication I want gone.

The one behavioural difference is ordering in the win branch. The double-up button and popup logic now run with the credit already updated. I still need to check whether anything in that stretch, or the double-up flow, reads `totalCredit` and expected the old value. `IncreaseCredit` probably counts the labels up toward `totalCredit`, which fits having it set first.

A test should pin two things. After `DisplayCredit` with a win W, `totalCredit` rises by exactly W, once. With a zero win, the credit is unchanged and both labels show the current values.